Volume settings chosen in the Options screen don't survive a restart. A player moves the music slider to 0.4 and the SFX slider to 0.6, and Options saves those values. On the next start, though, the game manager comes back with the default volumes instead of the saved ones. I want the game manager to restore exactly the music and SFX volumes the player set last time, including the music manager's maximum volume. Without this, the Options screen looks as if it works but silently forgets the settings. This fix should come with a test that goes through a restart.

Options stores the volumes with PlayerPrefs.SetFloat. The existing test already checks that PlayerPrefs.GetFloat("MusicVolume") returns 0.4. GameManager, however, reads them back with PlayerPrefs.GetInt, and its comment even assumes the stored values are ints that can only be 0 or 1. So the saved value is read through the wrong type. The int read probably doesn't find the float entry and falls back to -1, which means every start uses the defaults of 1.0 for music and 0.25 for SFX. The fix is to read with GetFloat and keep -1 as the "nothing saved" sentinel. I'll also replace the misleading comment. I won't change Options to save ints, because that would throw away fractional slider positions. MaxVolume already copies the AudioSource volume, so it follows automatically.

The existing options test builds its own Options object by hand. A restart test needs the same setup as one step inside a longer sequence. So I'm registering an "Options" scene in the test host that creates the sliders and the toggle. Then I'm pulling "boot into Options, set 0.4 and 0.6" into a shared helper that both tests use. The helper's first assertion becomes Sound.volume * 2 equals the SFX slider value, instead of a fixed 0.5. That holds whether the starting volume is the default or a restored one. I'm also adding a matching sequence to the console driver so the result shows up in its report.

The new test boots and checks the defaults (music 1, SFX 0.25), then sets the volumes. Next it destroys the GameManager object so that the next Boot goes through the first-instance branch again. After that it asserts music 0.4, MaxVolume 0.4, and SFX 0.3, which is the halved value the existing test already expects from a 0.6 slider.